When a search turns up nothing, the search page only shows its "no results" message. The user is left with nothing to do but type again. Below that message, the page should offer a way to see dive spots near the phone. It should also list the discoveries, each one as a title above a row of items that scrolls sideways, and tapping an item should open that item's own page. This gives an empty search a useful next step. It also puts to use the spot data the backend now provides instead of leaving it pending.

Today the search page builds everything in code. When a search finds nothing, it fills a stack inside a scroll view with the no-results text, and nothing else goes in that area. On the backend side, the spot calls such as GetSpotsNear no longer just return a pending task. They now call the server, and a request exists for the spots of a discovery item. The page is the piece that still does not reach any of this.

I plan to add two things to the no-results stack. The first is a button bound to ShowNearbySpotsCommand, with text from AppResources.NearbyDiveSpots. It gets a white background and a border, and its text and border colours come from the GradientStartColor static resource so it matches the rest of the page. The second is a VerticalStackLayout that uses BindableLayout, bound to Discoveries. Its item template comes from a separate builder method, which keeps the long page-building method readable.

Each discovery renders its bold Title above a horizontal ScrollView that wraps a HorizontalStackLayout bound to Items. Each item is a DiscoveryView. I use a BindableLayout rather than a CollectionView because the list sits inside an outer vertical scroll view, and nesting virtualised lists there tends to cause sizing trouble. The lists are short, so virtualisation is not needed.

For the tap, I attach a TapGestureRecognizer whose Command is set straight to searchViewModel.NavigateToDiscoveryCommand. I cannot bind it, because inside the template the binding context is the item rather than the page's view model. The command parameter binds to ".", so the item itself is passed along. This depends on searchViewModel already being assigned when the templates are built. The page builder promises that, but it is worth a check.

The view model has to expose Discoveries, where each entry has Title and Items, along with the two commands. I still need to look at how it fills them. Tests should confirm that tapping an item passes that exact item to NavigateToDiscoveryCommand. They should also confirm that the nearby button runs ShowNearbySpotsCommand, and that an empty Discoveries list shows only the message and the button.